Two things about the diagram screen need fixing and pinning down. First, when a student opens the model solution on a feedback screen and then presses Continue into the inheritance part, the new part should start from the student's own structure. At the moment the model solution stays on, so the next feedback screen starts off showing it. Second, scroll zoom and right-drag pan need guaranteed behaviour. Zoom stays within its limits. The view follows a drag. Panning stays inside the scene's bounds. A left drag still places a class, and the view stays frozen while a class panel is open.

Today the Continue handler asks Structure.Continue() whether a next problem loaded. If it did, it restores the problem controls and hides the feedback controls. It never looks at ShowingModelSolution. A student can press "See Model Solution..." and then Continue, and the flag carries over into the inheritance part. The next submission then opens with the model solution instead of offering the button again. That flag is the cause, and the fix belongs where the problem actually advances. Inside the Structure.Continue() branch, if ShowingModelSolution is set, I call AlternateSolutionShown() so the existing toggle turns it off. I prefer reusing that toggle over clearing the flag by hand. The toggle probably also swaps the displayed structure and the button label, and a bare flag reset would leave those out of step. Doing it only when Continue succeeds keeps the model solution visible if the student stays on the feedback screen.

I extend the existing single-then-inheritance test to reproduce the bug. It presses "See Model Solution..." before Continue, then checks that the second part's feedback still contains "[See Model Solution...]". Capturing the feedback in a variable lets me assert both that and "Excess Class Members" on the same screen. The rest of that test stays the same, including the score checks and Retry.

For the camera, I want a test that fixes the rules rather than specific tuning values. It reads the view from the driver's "view at (x, y) size s" screen line. That relies on the driver reporting the camera and accepting "scroll" and "pan" commands, which the rest of this work has to provide. Comparing the view against ZoomAndPan's StartingOrthographicSize, MaxOrthographicSize and MinOrthographicSize checks the starting view and the clamping at both ends. It does this without hardcoding the limits.

Some points need care. A pan by (2, 1) from the origin should put the view at (-2, -1), because the view moves against the pointer. I check that after one scroll from the minimum, expecting size 4. A large pan has to stop inside the bounds recorded at load. The right edge is CameraBounds.TopRightWorldPoint.x minus half the view width, which is size times the screen aspect. Recording at load matters, because recomputing from the moving camera would let the bounds drift as the view pans. Float parsing must use the invariant culture so the regex values read the same on any machine.

The test should also show that a left drag does not pan. It places a class instead, which I confirm by the "[Done]" button on the panel. While that panel is open, neither scroll nor pan should move the view. The test ends with PlayerDriver.NoErrors() so that logged exceptions fail it too.